The actuator forms decide between lbs-in and Nm by comparing the selected value of cboActTorqueUnit against the bare numbers 101 and 102. These values are scattered across many forms and branches, and nothing in the code says which one means imperial and which means metric. Readers have to lean on comments, and a typo would go unnoticed. The checks should name the imperial and metric torque units in a way the compiler can verify. The behaviour must stay exactly the same: 101 is still imperial (lbs-in) and 102 is still metric (Nm).

In this file, three places in the actuator sizing flow handle the case where dActMastBeforCalc is greater than zero. Each one sets bPopActSizeCondition to false and then checks whether Convert.ToInt32(cboActTorqueUnit.SelectedValue) equals 101. That check guards the branch for the four-way plug and four-way ball valve series. The other forms work the same way: 101 leaves values in lbs-in, and 102 sends them through ConvertStemThrust("lbs-in", "Nm", …). The comments in those files exist mostly to explain what 101 and 102 mean, which tells me the literals are hard to read on their own.

I plan to compare against a named enum member on clsActuator, ActuatorTorqueUnit.ImperialUnit for 101 and MetricUnit for 102, cast to int. I am keeping the Convert.ToInt32 on SelectedValue. Changing how the combo box is bound, for example to a typed enum value, is more intrusive. It could also affect wherever the combo's data source and value member are filled, and I have not traced that code yet. I also prefer an enum nested in clsActuator over loose constants in each form, so that every form shares one definition.

The main risk is getting the underlying values wrong. The enum must give ImperialUnit exactly 101 and MetricUnit exactly 102, or every conversion branch silently flips. The existing else-if chains that handle neither unit must keep doing nothing for other values. The same swap has to be made in every form that reads cboActTorqueUnit, so I should search the project for remaining 101 and 102 comparisons. A test should confirm the enum values and check that a given torque shows unchanged under 101 and converted to Nm under 102.